A distributed load placed on the top edge of a shear wall does nothing today. Its mesh routine returns null arrays, and the top single load's location is always the origin, so a user who puts, say, 10 kN/m of gravity load along a wall's top gets no force in the analysis. The base reactions and the top settlement then ignore that load, which gives unconservative results. The wanted outcome is that such a line load reaches the meshed wall as forces along its top edge. The concrete-wall test should then show the extra settlement and the extra base reaction.

Right now the top-edge loads of a ShearWall2PH are stubs. Both CreateMesh overloads of the distributed load set pos, qler and qassing to null. The single load's calculateloadlocation returns default(Vector3d). So nothing from a top load ever reaches the shell group's nodes. The existing wall test only checks self-weight and a face pressure, so it never catches this.

My plan is to take the top edge from the wall's outline. CreateWall2PH runs the outline P1, P2, then up, so points 3 and 2 give the edge's start and direction. I cut the loaded span from Distance1 to Distance2 into equal pieces. The count is the ceiling of the span over the mesh length, with at least one piece. Intensities are interpolated between LoadValue1 and LoadValue2. Each point's force is the consistent share of the trapezoids on either side, (2q_i+q_{i+1})/6 and (q_i+2q_{i+1})/6 times the piece length, so the shares add up to the exact resultant. Each force then goes to the two nearest top nodes of the shells, split in inverse proportion to distance. I could snap each force to the single nearest node, but that would shift the resultant when the load points don't line up with the mesh.

Edge cases: a reversed span, where Distance2 is less than Distance1, so I use the absolute piece length. A wall with only one top node, where the whole force goes to that node. Direction enum values must map onto global X/Y/Z, gravity, or the shell's local axes. Projected directions act as their global counterparts because the top edge is level. I still need to check that the Direction enum's order really matches the index mapping I choose. The single load's AssingLoadAfterMesh probably needs the same helpers, so I'm sharing TopEdge, DirectionVector and AddTopForce.

The test adds 10 kN/m of gravity load over the full 1 m top, in the dead case. The top should sink a further wH/(E·t), which comes from the 50000 N/m² stress over the height. The base reaction sum should grow by exactly 10000 N. The pressure case should stay unchanged.